Shots fired by the battle turret sometimes do not appear or stop behaving normally once fired, because their visibility depends on the turret's missile model, which is hidden while the turret reloads. Fired shots should stay visible and keep working no matter whether that model is shown.

When a shot is fired, the code activates it and parents it to m_Turret01Object, the "R_Turret_01" child found in Init. That child starts inactive, and it is switched on and off as the turret attacks and reloads. In Unity, an object under an inactive parent is inactive in the hierarchy even if its own active flag is set. So a shot parented there may not render or update while the child is hidden, and it may reappear mid-flight when the child is shown again. The old comment describes parenting shots to this child as a deliberate dependency, so the comment has to change as well.

I will parent the shot to the turret's own transform. That keeps shots grouped under the turret for cleanup, and they still follow the turret the way they did under the child. Their visibility no longer depends on the missile model. Unparenting to the scene root would also work, but it loses that grouping. SetParent keeps the world position by default, so the spawn point stays the same. A test should fire with R_Turret_01 hidden and check two things: the shot's parent is the turret, and the shot is active in the hierarchy.